The yesterday's-stats activity works but is hard to read and change. Local names like `fl0`, `stausampLayout`, `traffic1`, `traffic2`, `arr`, `flag` and `stream` say nothing about what they hold. The fallback "top level" hierarchy ID is written as a bare `1` in several places. There is also a redundant `Convert.ToInt32` and a needless temporary copy. I want the names to say what they mean, and the root-hierarchy fallback to have one meaningful name, consistent with the sibling stats activities. Screens, voice responses and picker behaviour must stay exactly the same.

This activity builds yesterday's stats and reads them aloud. When voice has completed once, it filters `statusDetails.StatusList` three times for the same day and store, once per measure type: "Traffic", "ATV_GBP" and "ConversionRate". The last two results sit in `traffic1` and `traffic2`, with strings `traffic1text` and `traffic2text`. So the names claim all three are traffic when two of them are the average transaction value and the conversion rate. That is exactly the kind of thing that makes someone wire the wrong value into `VoiceResponse`. I'll rename them to `atvStats`/`atvText` and `conversionRateStats`/`conversionRateText`. The spoken string must come out word for word the same, including the "None" default when a list is empty or its `measurevalue` is null.

The same problem shows up elsewhere in the file. `fl0` is the body `FrameLayout` that `YesterdaystatActivity` is inflated into, so it becomes `bodyContainer`. `stausampLayout` is a misspelled, opaque name for the status picker's parent container, whose click hides the filter and picker, so it becomes `statusPickerParentLayout`. In the picker-opening code, `arr` is the list of stores for the chosen level, and it feeds both `FindIndex` and `PickerModelAdapterStore`. I'll call it `levelStores`, the name I'm also using in the week-to-date activity. In the back-navigation search, `flag` records whether a real store was found above the current picker position, so `found` says what it means.

The hard-coded `1` compared against or assigned to `SelectedStore.hierarchyID` and `selectedItem.hierarchyID` means "no specific store, use the root/client level". That is why the `hierarchyID == 1` branches show `AppSession.RequestCallback.Client` as the location text. I'll replace every such literal with `defaultHierarchyID` so the meaning sits in one name. The sibling activities get the same replacement. I still need to check where `defaultHierarchyID` is declared and that this class can reach it. It has to be exactly 1 for behaviour to stay the same.

Two small cleanups go with this. `AppSession.User.LevelId` is compared to `0` and assigned into an `int`. The `Convert.ToInt32` wrapper is probably a no-op, since `LevelId` is probably already an `int`, but I should confirm its type on the user model before dropping it. The loop that fills `dictionary` copies each element into `tempModel` before adding it. Since the item is a reference anyway, adding the loop variable directly, renamed from `stream` to `store`, is equivalent.

The fallback loop is the one place to be careful. Inside the `while`, `if (found == false)` resets `hierarchyID` to the default on every pass until a match is hit. After a match, `i` is set to 0 and then decremented, which ends the loop. I'm only renaming that logic, not restructuring it. Moving the fallback outside the loop, as the other activity does, would be tidier, but it would be a behavioural change I'd rather make separately. The `else` branch, taken when there is no entry for `pickerSelection - 1`, also falls back to the default.

There's no logic change, so tests should pin the observable outputs. First, `VoiceResponse` for a status list that has all three measures, and for one missing ATV or conversion rate, where the missing value must read "None". Second, the picker should open with the index of the previously chosen store in `levelStores`, or 0 when none was chosen. Third, going back from a position with no earlier real selection should leave `hierarchyID` equal to 1 and show the client name as the location.